The groupbox-style control checks read and write rights by casting its Page to IWelririxPage and asking CurrentUser directly. That breaks or misbehaves when the control is hosted on a page that is not an IWelririxPage. Rights checks should go through the shared access helper, like the sibling control, so behaviour is consistent.

Right now the render path casts Page to IWelririxPage and calls CurrentUser.HasAccess with ReadAccessID, and then with WriteAccessID. The cast assumes every hosting page implements that interface. If it does not, the hard cast throws. A null CurrentUser would also fault. Each control also carries its own copy of the lookup logic. A related control is switching to AccessUtils.HasRight(this, id), so I'll route both checks here through it as well. That keeps a single place that decides how the control finds the user. Writing a local helper, or a safe "as" cast inside this control, would duplicate that logic.

The control flow stays the same. An ID of 0 still means no check. A missing read right still returns early so nothing renders, and a missing write right still calls DenyWriteAccessRecursive. A test should cover four cases: read denied renders nothing, write denied disables the children, both IDs at 0 skip the check, and the control works on a page that is not an IWelririxPage. How HasRight resolves the user still needs a look.